The gauge positioning converter throws when a binding hands it an unset value, or a number that is not a boxed double, for example while the layout is still loading. It should leave the position unset in that case rather than crash, and it should still compute the offset from any numeric input.

The multi-value converter takes a chart size from values[0] and a gauge diameter from values[1]. It unboxes both with a direct (double) cast, scales the chart by wishDiameter (0.65) and halves the gauge diameter. A direct unbox fails on DependencyProperty.UnsetValue, which multi-bindings pass before their sources resolve. It also fails on a boxed int or decimal. Either case raises an exception during layout instead of degrading quietly.

I will check both inputs for UnsetValue first and return UnsetValue, which tells WPF to fall back and keep trying rather than show a bogus number. For the numbers themselves I will use System.Convert.ToDouble with the supplied culture. That accepts any IConvertible, including strings. Swallowing exceptions in a try/catch would hide real binding mistakes. A null value would still turn into 0 with ToDouble, which is probably acceptable. I will leave the negative-result behaviour alone. Tests should cover UnsetValue in either slot, an int input, and an existing double case, so that the output values stay unchanged.